After the configuration file is saved, the "Done saving configuration file." message box comes up from the background reader thread, not from the main window's thread. That makes the reader thread act as a second UI thread, and its message loop takes events that belong to the main window. The confirmation should still appear, but owned by the main window's UI thread, and the polling code should stop pumping messages.

Right now the two save paths run their work on the reader thread. Each one calls SaveLoadInfoChanged("Done saving configuration file.", Color.Navy) and then MessageBox.Show directly. The event-log and maintenance polling branches also call Application.DoEvents from that same thread. The message box and DoEvents both run a message loop on the reader thread. Mono's X11 driver gives window-system events to one UI thread at a time, so the main window probably loses input while that loop runs.

I'll drop MessageBox.Show and both DoEvents calls here. The form-side handler already receives the info text on the UI thread and re-enables the save and load menu items there. It can show the box when the text equals the "Done saving" string. Matching on the string is crude, but the handler only gets the text and a colour.

A related grid write that runs off the UI thread gets the same treatment: it moves into BeginInvoke with a row-count guard.

The tests should check that the message form's InvokeRequired is false on the host's thread. A second MainForm should be created on the first host's thread, because Program.Main does it that way, and the test's Dispose must then cope with having no thread of its own. Tests that read the event log should reset EventLogRecordPointer so each run starts at the first record.